When a fly ball drops in fair territory without being caught, runners who are tagging up or holding to see whether it is caught stay frozen at their bases. They never advance. A ball that falls in should release them exactly as a dropped catch attempt does. That way, baserunning after a bloop or gap hit behaves like real baseball and doesn't strand runners or stall the play.

Right now the controller subscribes to model events such as OnBallCaught, OnBallDead and OnRunToNextBase. When a fly is caught, it loops over _runners.ActiveRunners and calls RunnerController.OnFlyBallCaught. Nothing reacts when the ball touches the ground untouched. A runner whose IsTagging or IsWaitingForCatch flag is set therefore keeps waiting for a catch outcome that never arrives. The model probably already raises OnBallFellInPlay, so I'll subscribe to it next to the other events and unsubscribe in the teardown block in matching reverse order, to avoid a dangling handler.

For the handler, I'm reusing RunnerController.OnCatchFailed rather than adding a new runner reaction. From the runner's point of view, a ball falling in is the same as a failed catch: the constraint is lifted and the runner goes on. I'm filtering on IsTagging or IsWaitingForCatch so that runners already advancing don't get an extra catch-failed signal. One thing I still need to check is whether the event could fire after OnBallCaught in the same play. A test should cover a runner tagging at second on a fly that drops: the runner must advance, and a runner not waiting must be untouched.